The managed WaterSystem wrapper is not bound to its native class. Its field properties, such as the bool that is read and written in place on the native object, have no resolved field handles, and nothing registers the native class pointer for the type. As a result, the wrapper probably cannot be used at all. It may not even build.

WaterSystem should resolve to the native WaterSystem class in the LORNETIX namespace of LORNETIX.dll. Its fields, including the fluid-bake state, planar reflection, fog descriptions and last-sun references, should work when first used, so callers can inspect and change water state on a live object.

Right now, WaterSystem's accessors operate on the native object through per-field handles. Those handles are never declared or filled in this class. Nothing stores the WaterSystem class pointer in Il2CppClassPointerStore<WaterSystem> either. So every accessor that relies on a field handle has nothing valid to use. The accessors include the in-place bool, the bake frame counters, _isCustomMeshHasIncorrectVertexColor, PlanarReflectionComponent, ThirdPartyFogAssetsDescriptions, _lastSun and _lastSunTransform. Anything else that looks up the class pointer for WaterSystem probably fails too.

I want all of this resolved once, before any member is touched. A static constructor does that. It looks up the class by assembly, namespace and name, calls il2cpp_runtime_class_init so the native static state is ready, and then fetches each field pointer into a static readonly IntPtr. This follows the ShorelineKeywords wrapper, which uses the same shape. That type is nested, so it goes through GetIl2CppNestedType on its parent. WaterSystem is top-level, so it uses GetIl2CppClass with "LORNETIX.dll", "LORNETIX" and "WaterSystem". I prefer this to resolving lazily inside each property: the lookup cost is paid once, and the static readonly fields cannot drift afterwards.

The main edge case is naming. Field lookups are by exact native name, so the leading underscores on _isFluidsSimBakedMode, _isCustomMeshHasIncorrectVertexColor, _lastSun and _lastSunTransform must match. Casing matters too, for BakeFluidsLimitFrames, currentBakeFluidsFrames and the rest. A mismatch would probably leave a zero pointer that only fails at access time. The ordering also matters: class init has to run before field resolution, and both need the class pointer stored first.

Related wrappers also call il2cpp_runtime_invoke, and their exception argument is moving from ref to out. I still need to check whether any invoke calls elsewhere in WaterSystem are affected. A test should pin down three things. First, the class pointer for WaterSystem is non-zero after type initialization. Second, all eight field pointers resolve to non-zero values. Third, setting a property such as the bake-mode bool on a live instance is reflected in the native object and reads back unchanged.